The chart form and the layout-catalog code still build their paths and calls on the old names for the common settings directory helper, the form-language loader's boolean option and the cursor-positioning option. After the renames in the shared code these calls no longer line up, so the project fails to build. The default channel properties template and the common layout catalog should resolve through the renamed directory helper, and the form should build and behave as before.

Right now the form sets defaultChannelPropertiesPath from Folders.Directory_Common_BRISATIX() plus "\\DefaultChannelProperties" and TemplateExtension. The layout code builds catalogPath for the "CommonLayout" case, or when ChartName[0] is empty, from LandaVik.Folders.Directory_Common_BRISATIX() plus "\DefaultLayoutCatalog". The shared folder helper is now Directory_Common_ECT, so every call site has to follow it. I keep the file names and extensions unchanged and only swap the helper, so the resolved location changes only if the helper itself now returns a different directory. That needs a check, because existing template and catalog files have to be found there. I probably also need to search the rest of the solution for any other Directory_Common_BRISATIX callers.

The other two edits are named-argument fixes. MacroCaricaLinguaForm's bool parameter is now DoNotStretch, and AdjustCursorPositionOnActuallyUsedX's parameter is now checkBoundaries. I keep the passed values, false and true, which is the minimal change. I still need to confirm that the meaning matches. The cursor method's comment promises that the view scrolls to keep the new position visible, so I should check that checkBoundaries: true still does that, and that DoNotStretch: false gives the same layout scaling as before. Named arguments make the compiler catch these mismatches, so a clean build is the first check. After that, a test should confirm that the default properties path and the common catalog path resolve to existing files, and that moving the active cursor still scrolls it into view.